When a gem finishes one of its curve-driven moves, it lands back at the start of the move instead of at its destination. The gem visibly snaps back to where it began. Moves should end exactly at the intended target point, so the board view matches the game state.

Three movement coroutines in GemViewController follow the same pattern. They step a timer, set cachedTransform.localPosition from curve.GetValue(timer) each frame, and then set a final exact position before unsubscribing from the event queue. That final assignment uses p1, the start point. So however the curve went, the gem finishes where it started. One of the three also lerps the container scale during the loop, but it has the same ending.

The fix is to set the final position to p2, the end point, in all three places. I keep the explicit snap rather than dropping it, because the loop can exit with the timer short of or past the curve's end. The snap is what guarantees an exact resting position. Probably p2 is always the curve's endpoint, but that still needs a look at how each curve is built. A test should run a move to completion and assert the gem's localPosition equals the target point, not the origin.